Our shared UI component library now ships under a new name: its namespace and every type prefix have changed. The app still refers to the old namespace and the old control, interface and base-class names on many screens, including the privacy-notice consent screen with its web view and agreement checkboxes. So it no longer builds against the current library. Every screen should use the library under its current names and look and behave exactly as before, with the same layout, colours, images and automation IDs, so that UI tests and users notice nothing.

The consent screen builds its whole layout in code from library controls. It has a shape view as the web view's backdrop, a web view for the notice text, an "agree all" checkbox, a mandatory-feature checkbox and a list of optional-feature checkboxes created in a loop. It also has a separator whose colour comes from `theme.GetBackgroundColor` keyed on the separator type's `ThemeKey`, and a label over the OK button. Every one of these other than the separator, itself a plain `BoxView`, is declared with the old `Casio` prefix and pulled in through `using CASIO_UI_Kit`. The library now exposes the same controls as `DordarioShapeView`, `DordarioWebView`, `DordarioCheckbox`, `DordarioLabel` and `DordarioSeparator` under `DORDARIO_UI_Kit`, so none of these references resolve.

The fix is mechanical but has to be complete. I switch the using directive, then retype each field, each `new` expression, the generic `List<...>` for the optional checkboxes, and the static references. Those are the nested `ShapeType` enum on the shape view and the separator's `ThemeKey`. I keep enum member names exactly as each file spells them today and touch only the type prefix. This screen uses `ShapeType.Box` while another screen uses `ShapeType.BOX`, so I check that both spellings still exist on the renamed enum and do not guess.

I could instead keep the old identifiers alive with using-aliases, for example mapping `CasioCheckbox` onto the new type, or ask for forwarding shims in the library. That would shrink the edit. But the project would then carry two names for every control, and the next person would be left unsure which one is real. The aliases would also need adding in every file anyway. A straight rename leaves one vocabulary and lets the compiler confirm that nothing old remains.

The rename reaches well beyond this screen. Overlays implement `ICasioOverlay`, theme lookups are typed as `ICasioTheme`, and popups derive from `CasioPopupBase`. Other screens use `CasioEntry`, `CasioButton`, `CasioImage`, `CasioSettingLineButton` and `CasioRadioGroupContainer`. All of these move to their `Dordario` counterparts in the same pass, or the build stays broken. I also need to check XAML, platform renderer projects and any `ExportRenderer` attributes, which probably name these control types too, and search the solution for leftover `Casio` identifiers once it compiles.

Some things must not change. The automation IDs, such as the web view's "ATWebView_Notice" and the optional checkboxes' "ATLabel_Optional" plus index, are what UI tests find, so they stay as they are. The image resource names like "cmn_gdpr_check" and "cmn_gdpr_checkbox" are asset names, not library types, so they stay too. The same goes for the app's own `AppTheme.COLOR_...` keys. One subtle point is the separator colour. It is looked up by the library's `ThemeKey`, so if the library changed that key's value along with the rename, our theme dictionary would silently miss it. That needs a look.

For verification, a clean build of every platform head is the main check, since a missed reference simply won't compile. Beyond that, a UI test should open the consent screen and find the web view and each checkbox by automation ID. It should check that toggling "agree all" still updates the mandatory and optional boxes, and that the agree-all separator still shows its themed colour rather than a default. Similar smoke checks on the overlays and popups would confirm that the renamed interface and base class still wire up their behaviour.